Several UI panels look up their display strings with bare numeric ids such as 10023, 10017 and 40001. These ids are hard to read and easy to mistype, and nothing ties a call site to the entry it means. Every lookup should go through named identifiers so the intent is clear at each use and the ids live in one place.

In this panel the ad callback's failure branch calls CodeStr.StrValue(10023) and passes the result to ComMsgModule.Display. OnDisplay splits CodeStr.StrValue(10017) on '|' and takes str[1] as the title. The remaining-count line formats CodeStr.StrValue(40001, remaining). The same literals appear in three of the sibling panels: 10023 in their failure branches, 40001 in their counter lines. Others use 10010, 10026, 60002 and 60003 the same way. None of the numbers say what they mean. I plan to replace each one with a named constant on ClientErrorCode: Manage_CanNotGet, Manage_GetCustomTitle and Double_Count here. I am not adding a wrapper per panel, because one shared table keeps the names consistent across files. Probably the constants are plain ints, since the messageTip Find call elsewhere also takes one.

Each constant has to keep exactly its old value. Otherwise a panel shows the wrong text, or the '|' split gives too few parts and str[1] fails. Runtime behaviour should not change at all. I still need to check that no call site keeps a stray literal. A test should assert each constant's value, for example that Manage_CanNotGet is 10023, and that the custom title entry still splits into at least two parts.